Disposing the group-tree control can fail: the tree's font is disposed before the tree's nodes are cleared, but clearing the nodes still measures rows with that font. Disposal should tear the tree down cleanly, without touching an already-disposed font.

In the Dispose override, when disposeManaged is set, m_fontTreeView is disposed and nulled first. Only then is rootNode handled: its Nodes are cleared, GroupNode is set to null, and rootNode is dropped. Clearing the nodes makes the tree re-measure its rows, and that measurement uses the tree's font. By then the font is already disposed, so the work runs against a dead font object.

The fix is ordering alone. I clear rootNode first and dispose m_fontTreeView after it, so the font is alive for the whole time it can be used. I'll leave a short comment saying why the order matters, so nobody swaps it back. The null checks stay as they are, and base.Dispose still runs last. A test should build the control with a populated group tree, dispose it, and expect no exception. The font should end up disposed and nulled.